This dialog component's code-behind imports namespaces it no longer uses, the terminal-mapping queries and the UI providers, and it aliases `Enum` to the shared utility type. The dialog should keep the same behaviour with only the imports it needs, so the UI code stays tidy while new client tests build against it.

Right now the dialog's using block pulls in `Features.TerminalMappings.Queries` and `Common.UI.Providers`. It also has `using Enum = Lorvomex.Detal.Server.Shared.Utilty.Enum;` on top of a plain `using Lorvomex.Detal.Server.Shared.Utilty;`. Nothing here appears to need the terminal-mapping queries or the providers any more. The same stale-import tidy-up is going on in `MainLayout`, which loses its Payments, Helpers, CustomTables, User DTO and Business.Models imports, while the new infrastructure and bUnit screen tests start compiling against this UI layer. So I drop the two unused namespaces and the `Enum` alias and leave the Settings, Infrastructure and Layouts imports as they are.

The alias is the risky part. Any bare `Enum` in this file used to bind to the utility type explicitly. Without the alias, it binds through normal lookup instead, and that could reach `System.Enum` or become ambiguous. I need to check every `Enum` use here before dropping it. My replacement line re-imports the `Utilty` namespace that is already imported just above, so the repeated directive also needs a look, since the compiler warns about it. The check is that the solution builds and that the new screen tests rendering dialogs through `MudDialogProvider` still pass.